Reading data from the device over the serial port is unreliable in several ways.

- A frame can be detected where none starts or ends when the marker's hex digits happen to appear across two neighbouring bytes.
- Long blocks get a negative length, so the progress bar is wrong.
- The port combo box can misbehave while the port list is being refreshed in the background.
- A port that fails to close stays wired to the receive handler.
- Opening the port mid-transfer breaks report creation.

Readings should be framed only on real byte boundaries, and these cases should degrade gracefully instead of failing.

Incoming bytes are turned into a hex string, two characters per byte. The start and end of a transfer are found with `bytesHex.Contains` and `IndexOf` on `startReadingHex1` and `startReadingHex2`. Those calls match at any character offset, including odd ones. So the second nibble of one byte plus the following bytes can look like a marker. That gives a false block start, a wrong `Substring` cut, or a premature end. I'll add a small public static helper, `IndexOfHex`. It keeps searching past odd offsets and returns -1 if nothing aligned exists. Since -1 % 2 is -1 in C#, the loop stops on a miss. I prefer this to converting the search to byte arrays because every parsing step downstream works on the hex string. The report parser in the other file will call the same helper, so both sides agree on where a frame begins.

The block length in the 1E block is read with `Convert.ToInt16` in base 16. For values of 0x8000 and up that yields a negative number rather than an error. `BlocklaengeByte` then goes negative, which breaks progress sizing, and in the parser the reading loop simply does nothing. Parsing with `ToUInt16` fixes both places. The trigger can stay signed; I have no reason to change its meaning.

`ComboPort.DataSource` is bound to `SerDevices` itself. The comment explains that resetting to null forces a rebind to the same `ArrayList`. But the polling thread rebuilds that list, so the combo box can see it change underneath. Binding a fresh `ArrayList` copy gives the UI a list nobody else touches, and the null reset plus new `BindingContext` stay as they are. In the port switch, the catch around closing the old port is currently empty. If `Close` throws, the same object keeps its `com_DataReceived` hook and gets reused. Instead I'll detach the handler, create a new `SerialPort` and call `init_port()` on it before the code that sets and opens the port. Whether `init_port` fully configures a fresh instance still needs a look.

Related fixes elsewhere follow the same theme. The report parser must return early when no aligned start marker exists, which is the tail of a frame after opening mid-transfer. Translation lookup needs `EndsWith` so an empty text doesn't throw, and double quotes for texts containing an apostrophe. Tests should pin the tail-only frame yielding just "Trigger;0" and "Nr;Wert", and an empty text translating to "xxx". Ideally they should also check that `IndexOfHex` skips an odd-offset match and returns -1 when only misaligned matches exist.